The web-form test helper cannot drive the vehicle page's spread grids. Grid cell inputs are found by name, not by an id, and a grid's own events (cell clicks, button-cell commands) have to be posted under a unique id that the test must guess. The grid tests need to type into cells and fire those events as the page's own script would.

Today `Field` finds an input only when its `id` attribute equals the requested id or ends with "_" plus that id. Grid cells such as "FpSpread1$0_0" probably have no such id, only a name like "ctl00$MainContent$FpSpread1$0_0", so typing into a cell fails the "no field" assert. I keep the id match first and fall back to a field whose `name` ends with "$" plus the id. `PostBack` currently takes a raw unique id and argument and posts them blindly. That lets a test fire an event the page never offered and hides the control's real naming-container prefix.

I'll change it to take the short id and search the decoded HTML for a `__doPostBack` call whose target ends in "$"+id with exactly that argument, asserting "no postback" otherwise and posting the captured target. Because id and argument go into the regex unescaped, the callers' ids and arguments such as "ButtonCommand:1:5" must not contain regex metacharacters. The tests should show that cells type and reload, that a cell click selects the row to remove, and that button cells open the certificate dialog.